The fabric panel manager (FabricManager) does not compile. The constructor and methods use fields such as _view, _instance and _lastTime that are never declared. It also imports namespaces that are unused or no longer resolve, and it has no way to tell the stepping system when it is idle. The panel needs to build again and to stop stepping while it is hidden.

Right now FabricManager's members refer to the view, selection, advertise, stations, localization, analytics, container, drag item and adv-switch dependencies. They also use mutable state: the current station instance, the output storage state, the advert flag, the last step time and a seconds counter. None of these is declared in the class body. The same gap exists in the sibling panel managers (Collector, Manufacture, Chest, Christmas), so I am fixing them the same way. I declare the injected dependencies as readonly and the runtime state as plain private fields. The alternative would be to restructure the constructor, but declaring the fields keeps the existing constructor and logic untouched.

I also drop the Save.Signals, Signals.Jsons and Towers.Controllers usings. They are probably unused here, and I need to check that nothing in the file resolves through them. For stepping, IsPaused should report true whenever the view's GameObject is not active in the hierarchy, so Step work is skipped while the panel is closed. I should check that the stepping driver actually consults IsPaused. A test should confirm that hiding the panel pauses stepping and reopening resumes it.